The line-count and style-number enums nested in NSDUriageDenpyou, and the GetLineNo function that uses them, carry names that no longer fit the prefix scheme now being applied across the sales-slip code. Several related enums and classes elsewhere are being renamed at the same time, so these two stand out. The two enums should be known as CYRIBEX_DenpyouLineNo and CYRIBEX_DenpyouStyleNo, since callers refer to them by name. Their members, numeric values and GetLineNo's results must not change, because existing slip layouts depend on them.

GetLineNo takes a value of NSD_DenpyouStyleNo and returns an NSD_DenpyouLineNo. It starts by setting the result to Line_5, so any style not listed, including an out-of-range value cast into the enum, gives five lines. The Select Case then maps the five 5-line styles to Line_5 and the four 6-line styles (Itaku_6Line, Kaitori_6Line, 6Line, Tegaki6Line) to Line_6. The line enum's values are 5 and 6, so a member can be used directly as a count. The style enum starts with D_Hyakaten_Kaitori_5Line = 0, D_Hyakaten_Itaku_5Line = 1 and D_Hyakaten_Itaku_6Line = 2.

Nothing here is broken. The need is only about names. The prefixes on this slip code are being sorted out in several places at once, and the other renames in this pass run the opposite way, from CYRIBEX to NSD, so it is not one blanket swap. So I rename just these two nested enums to the CYRIBEX_ forms and leave the containing class NSDUriageDenpyou as it is. The doc comment's mention of NSD_DENPYOU_KIND_STYLE_NO points at a different enum, the one Init_Item uses, so I leave that wording alone. I could keep the old names alive through per-file Imports aliases, but VB has no project-wide type alias. That would leave two names for one type, which works against the cleanup. A straight rename is simpler and the compiler will catch every place I miss.

Member names and explicit values stay exactly as they are. I rewrite only the type qualifiers in GetLineNo's signature, in the default assignment, in each Case arm and in the two results. Because the values are explicit, anything that stores or compares these as integers, or uses Line_5 and Line_6 as counts, keeps working. The out-of-range default to Line_5 stays, since the initial assignment comes before the Try.

Every outside use of the old enum names has to move too. That includes callers of GetLineNo, fields typed with these enums, and any casts from integers. I still need to search the whole project for NSD_DenpyouLineNo and NSD_DenpyouStyleNo, including other partial parts of NSDUriageDenpyou and any code that reaches them through an Imports line. The build should then be clean. I also need to check that the new names don't clash with a type already called CYRIBEX_DenpyouLineNo or CYRIBEX_DenpyouStyleNo elsewhere in the project, since the opposite renames going on nearby make a collision plausible.

A test should pin GetLineNo's mapping for each listed style member: five lines for the first group and six for the second. It should also check that a value cast from an integer outside the enum range still gives Line_5. Separately, it should assert that Line_5 and Line_6 convert to the integers 5 and 6, and that the listed style members keep their numbers, starting D_Hyakaten_Kaitori_5Line = 0 and D_Hyakaten_Itaku_5Line = 1. That way any saved or configured style numbers still line up after the rename.